The game no longer builds against the XNA-compatible framework and runtime we are moving to. This menu drawing file still pulls in the GamerServices and Net namespaces, which no longer exist there, and it also depends on Windows Forms. Every button-flash overlay call that builds a black Color from literal zeros plus a stored alpha is now rejected by the compiler. The menus need to compile and draw exactly as before: same buttons, same positions, same black flash overlays fading with their alpha. That way the project can build and run on the new stack.

The main menu drawing code does two things that break on the new stack. At the top it imports Microsoft.Xna.Framework.GamerServices, Microsoft.Xna.Framework.Net and System.Windows.Forms. Nothing in the drawing paths I am touching appears to need any of them. The new framework does not provide the first two, and the WinForms reference ties the build to Windows. The other failure is the flash overlays. Throughout the campaign window, the overwrite prompt, the options screen with its arrows and control-binding buttons, the buy window and the main buttons, each flash is drawn as buttonFlash or arrowButtonFlash tinted with new Color(0, 0, 0, someFlashAlpha).

The cause of the Color failure is overload resolution, not behaviour. The new Color type probably offers both an int and a byte four-argument constructor. The flash alpha fields are probably bytes, so a call mixing int literals with a byte argument fits both overloads. The literal zeros favour the int one and the byte alpha favours the byte one, so the compiler gives up as ambiguous. I should confirm the alpha fields really are byte. If any of them is an int, it would need its own cast or a type change.

The fix I want makes the byte overload the only sensible match by casting the three zero components to byte. Three other fixes suggest themselves and I am rejecting them. Passing Color.Black and scaling by alpha would change how the tint is computed. The int overload, via casting alpha to int, would work but would hide the fact that these values are bytes. Changing all the alpha fields' types would spread into the update code that fades them. The explicit byte casts keep the exact RGBA values and only help the compiler. A shared helper for "black with this alpha" would be tidier, but I want this step to stay a minimal, behaviour-preserving port.

For the imports, I simply drop GamerServices, Net and Windows.Forms and keep Graphics, Audio, Content, Input, Media and Storage. I need to check that nothing elsewhere in this file uses a WinForms type such as MessageBox or Application, or a GamerServices type like Guide. If something does, it will surface as a compile error and need a real replacement rather than deletion.

The same work has to happen across the project. Other drawing files have the same Color(0, 0, 0, alpha) pattern, and the HUD tints the hull with player red values plus a literal 0 and 240, which needs the same treatment. Several files import GamerServices or Windows.Forms too. The level-object save code uses Application.StartupPath to build file paths, and that should move to AppContext.BaseDirectory. Some using directives also name namespaces that do not match the actual ones, such as CoreFighter versus Core_Fighter and GameObject or GameObjects versus Game_Objects. Those need correcting, and the rest of the project still needs a pass for similar leftovers.

Verification is mostly the build itself. The file must compile with no ambiguous-call errors and no missing namespace references. Beyond that, a check should confirm the flash overlays still render as pure black at whatever alpha the field holds. A value of 0 must stay invisible and a full value must stay fully opaque, so the fade on hover or press looks identical to before. A simple assertion is enough: constructing the tint for a sample byte alpha yields R, G and B of 0 and an A equal to that alpha.